The form control tests repeat the same setup and checking steps word for word. Several tests open tree 1, open its environment form, agree to copy the constraints and copy the last environment. Afterwards they query the stored constraint types for the new environment the same way. This makes the tests long and easy to let drift apart; already one test sorts the stored types and another does not. The other test suites are being tidied in the same spirit. I want these shared steps written once, so each test reads as what it checks, with the same assertions and outcomes.

Two tests in FormControlTests open the same scenario. Each one calls OpenTree at 100, 100 and clicks btnEnvironnement. It fetches the Environnement form, sets s.Answer to DialogResult.Yes so the copy prompt is accepted, and clicks btnCopier. After btnOK, each reads the single ENVIRONNEMENT row for ID_ARBRE = 1 whose ID_ENVIRONNEMENT is not 1. It then reads the CONTRAINTE rows for that environment's id and projects TY_CONTRAINTE to integers. The copy test sorts that projection before comparing it with {370, 371}. The editable list view test compares its unsorted projection with {371, 371}. Nothing about the code under test is wrong. The duplication is the issue, and the sorting difference is the kind of drift it invites.

I'll pull the setup into a private shared function that takes the Session, performs the copy with the answer preset to Yes, and returns the environment form. Both tests keep using the returned form: one reads cboCONDUITE and the list item count, the other digs into lsvContraintes to drive the combo. The second helper takes the Session and returns the stored constraint types for tree 1's new environment, always sorted ascending. Sorting inside the helper is the safer default, because the database gives no ordering guarantee. For the second test it changes nothing, since {371, 371} is the same sorted or not.

I could make the reading helper return the saved environment row together with its constraints, so the copy test could also read CONDUITE from it. I'd rather keep the helper narrow: only one test needs CONDUITE. That test can run its own Single query on ENVIRONNEMENT and check 380 inline. The cost is that this query appears twice in that test, once inline and once inside the helper. Both go through Single, so each still asserts that exactly one new environment exists for tree 1. If the copy ever produced zero or two environments, the test would still fail there.

The answer has to be set before btnCopier is clicked, because the confirmation "Voulez-vous copier les contraintes ?" is raised by that click. Keeping both steps in the same helper preserves that order. The copy test still asserts that s.Shown holds exactly that message. Setting the answer inside the helper doesn't hide the prompt from that check, because Shown records what was asked, not what was answered. The constraint helper must only be called after btnOK, since that is when the saved rows are expected to exist. Both tests already call it at that point.

This fits what is happening across the other suites. The actor, manager and category preparation, and the "Recherche d'interventions" modify flow, are moving into shared Host routines. InterventionLinkTests, SuiviTests, ToolbarIntTests and InventaireTests all drop their local copies. These helpers stay private to this class because no other suite works with the environment form. If one starts to, they can move to the shared module later.

There is no new behaviour to pin down, so the tests themselves are the check. The copy test must still see "Forme libre", two list items, CONDUITE 380, constraint types {370, 371} and the single prompt. The list view test must still save {371, 371} after choosing the last combo entry through ExitCombobox. If both pass as before, the refactor kept their meaning, and the sorted comparison now makes the second test independent of row order.